The FTP upload handler declares its four overridden events (action complete, action progress, error occurred, report time left) with long, hand-written add/remove accessors. Each one repeats the same compare-and-swap subscription loop over a private backing delegate. That is roughly a hundred lines of near-identical boilerplate that is hard to read and easy to get subtly wrong when edited. I want the events declared plainly and raised by their own names. Subscribing, unsubscribing and raising must behave exactly as they do now, including under concurrent subscription, so callers and the base class see no difference.

Today each of ActionCompleteEvent, ActionProgressEvent, ErrorOccuredEvent and ReportTimeLeftEvent is an override with a private delegate field behind it: actionCompleteHandler, actionProgressHandler, errorOccurredHandler and reportTimeLeftHandler. Its add and remove bodies read the field, build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange, retrying until the field did not change underneath. The code raising the events calls the private fields directly. That happens in DoWork for progress, directory completion and the various exception branches, in the worker-completed handler for the abort and error reports, in the progress-changed handler, and in the transfer callback on a finished upload.

Nothing about this loop is custom. It is the same thread-safe subscription pattern the C# compiler generates for a field-like event, which probably applies to whatever compiler this project builds with. The hand-written version adds no semantics and costs a lot of noise. The ReportTimeLeft remove accessor even has a stray blank line in the middle of its loop, a sign of how these copies drift. So I'll declare all four as field-like override events and let the compiler produce the accessors and backing fields.

I could factor the loop into a shared generic helper instead. That would still leave four explicit accessor pairs and a helper to maintain, all to reproduce what the language already gives for free. Adding a lock around the accessors would also work but would change the concurrency model for no benefit. Field-like events are the smallest change that keeps behaviour identical.

Inside the declaring class, a field-like event's name refers to its backing delegate, so every call site that invokes a private handler field now invokes the event by name, with the same arguments: ActionProgressEvent(...), ActionCompleteEvent(...), ErrorOccuredEvent(...). The return value of the error event is still read as the user's response, 1 meaning ignore and 2 meaning cancel, so that delegate must still be invoked directly and not through some wrapper that drops the result. The four private fields go away entirely. Because they were private, only this class could reference them, but I still need to sweep the whole class for any remaining use of the old names, or it won't compile. That includes the time-left handler, which I don't see being raised in the paths I'm touching.

The invocation sites keep their current shape, with no null check added. The existing comment saying the progress, complete and error events must be subscribed before DoAction stays accurate. I'm leaving that contract as it is in this step and not widening the scope. One subtlety is that these are overrides of base-class events. A field-like override gets its own backing field, and I should confirm that the base class never raises these events from its own storage. If it did, its subscribers would now be split from ours, which is the same situation as with the hand-written accessors, but it's worth a look.

A test should pin down that handlers subscribed to each event are called with the same arguments as before during an upload. That covers progress at the start of each file, "Success" completion for directories and finished files, -99 completion with the exception message on a skipped or failed file, and the code-2 error on user abort or worker error. The returned response from ErrorOccuredEvent should still steer ignore and cancel. A further test should check that unsubscribing removes a handler, and that many concurrent subscribe and unsubscribe calls leave the expected invocation list with nothing lost.